When an item in a story page cell is duplicated in the story creator editor, the clone is built from the same asset data object as the original. The two items are then not independent. Each duplicate should get its own copy of the asset data, so that changing one item does not touch the other.

In the StoryCreatorEditor button handler, the "StoryCreatorEditorButtons_ItemDuplicate" case checks CellItemsLimitReached. It then calls AddAssetToCell with the very same assetData reference the original sprite uses. After that it sets OnCanvasSpriteCreated to HandleOnDuplicateItemCreated and positions the clone randomly. Because the reference is shared, anything that later changes the asset data through one sprite probably shows up on the other, which is likely the case for text items in particular. The fix is to pass a fresh copy, (MelmeVioPackAsset)Instantiate(assetData), so the clone owns its data.

I prefer that to copying fields by hand, since Instantiate copies every serialized field and stays correct if the asset type grows. The cast is needed because Instantiate returns the base object type. The comment should also say "a copy of the asset data". A test should duplicate an item, change the clone, and check that the original is unchanged. It should also check that the cell item limit still blocks duplication.